Each time a navigation item in the main window is clicked, a new page form (answer, entering, upload, student) is created and put into the content panel. The page it replaces is only taken out of the panel and never disposed, so its window handles and resources build up while the app stays open. Each page switch should release the previous page completely while still leaving exactly one page showing.

Right now every navigation handler builds a fresh form, sets FormBorderStyle to None and TopLevel to false, and calls panel2.Controls.Clear() before adding the new form. Clear() only detaches the children. The old form object and its native handle stay alive, and nothing else disposes it, so repeated clicks pile up hidden forms. The fix is to dispose each existing child before adding the new one. Disposing a control removes it from its parent's collection, so I loop while panel2.Controls.Count is greater than zero and dispose Controls[0]. Looping over the collection with foreach would break as it shrinks, which is why I index the first element. I keep the Clear() call after the loop even though it no longer has anything to do; it is harmless and keeps the intent visible. The existing comment in the answer handler gets updated to say the old page is disposed.

The same three-line pattern repeats across four handlers. I thought about moving it into a helper, but I'm keeping the edit small and identical in each handler for now. One edge case is the first click, when the panel is empty; the loop simply does nothing. A test should switch between pages several times and check that panel2 holds exactly one control and that the previous page reports IsDisposed.